The background flush in CommunicationLog shows buffered rows through ActionShowLog, but nothing is ever written to the database. The transaction runs with empty statement and parameter lists, so the day's "NL" + yyyyMMdd table stays empty. Flushed records need to be stored in that table, with each value going to its matching column, so the log can be queried later.

Right now the once-per-second loop takes each buffered row, which is a list of strings, and invokes ActionShowLog with the header and the joined values. It then calls helperSQLite.ExecuteSqlTran with sqlStringList and cmdParmsList. As the existing comment says, both lists are still empty at that point, so the transaction gets no statements and the rows are lost. The insert statement (insertSql) and the collection machinery already exist, so the fix is to fill those lists inside the per-row loop. I don't want to build SQL text by hand.

For each row I plan to build one SQLiteParameter per column in ColumnNames. Column 0 is InTime, and it gets the flush time formatted as yyyy-MM-dd HH:mm:ss. It does not take the row's first value. Columns from 1 on take the value at the same index in the row. If the row is shorter than the column list, I bind null. I still need to check that insertSql's placeholders match "@" plus the column names. A test should add a batch, 101 rows being enough to span flushes, to today's table. It should wait until the count reaches 101, then check that the last row's sSn is stored under sAutoTestStatus '1' with today's InTime.